The result and rail-cant pictures on the calculation form do not yet reflect what was calculated. After a calculation, the result picture should show the outcome around the slew circle, with different colours for different slew directions. The rail-cant picture should show the rail tilted the way the cant buttons say, and redraw when the user switches between cant down and cant up.

I want a test that checks the pictures themselves, not just the numbers. With cant down selected and the calculation run on "1.00", "5.00", "2.00", "240", "300", the result picture should be lime green at slew 245, orange at 270 and white at 90. I read those colours at a point 100 pixels from the centre along the slew direction, with 0 straight up and angles going clockwise. The last two inputs probably set a slew range, but what each colour means still needs a look in the drawing code. For the rail, I find the first dark pixel (brightness under 0.5) going down from the top at x = 20 and at x = 80. With cant down, the rail must be lower at 80 than at 20. After I check btnCantUp, it must be higher at 80, without running the calculation again. So toggling the cant buttons has to trigger a redraw.

I capture each control with DrawToBitmap through a small Snap helper. That avoids reading from the screen and works while the form is hidden. It does mean the drawing has to go through the control's paint path, so DrawToBitmap catches it, rather than being drawn straight onto a graphics object from the screen. The pixel positions assume both pictures are large enough, roughly more than 100 pixels from the centre and at least 81 wide. I should check those sizes against the designer.